In the text-driven game, a command can press a button that sits underneath an open screen such as the pause panel, the tutorial, or the win, lose or new-line screen. A real player could never tap it there, so runs drift from real play, for example around winning and pausing. While a cover is open, only its own buttons should respond. `look` should also report the semaphore's colour during a ride.

Right now `Scene.Press` walks the buttons registered for a command and fires the first one that is active, enabled and interactable. Nothing knows that the pause panel, tutorial, win, lose or new-line screen is drawn over the rest of the game. A button under one of those is still active in the hierarchy, so it answers. Layering is invisible to that check, and without raycasts there is no cheap way to read draw order. So I want GameScene to name the screens that cover play, and have Press keep to buttons that sit under a shown cover. The tutorial is a component, so I register its `gameObject`. If several covers are shown at once, a button on any of them should still count. The list has to be cleared on every scene load so that stale game screens don't block presses. The player's error text should also mention the covered case.

For `look`, the semaphore light is only reachable through the events object, so I keep a static reference to the `Image` when I build it. Look then reads its colour only while it is active in the hierarchy. Tests should pin two things. First, after a level is won, pausing, resuming and waiting 30 seconds leaves gold at exactly 200. Second, `look` reports "semaphore: red" once the light turns red.